The setup tool's view models no longer compile against the current PeopleCounterModel. The add/edit individual line dialog view model still uses old count-mode names and a namespace import that probably no longer resolves. It should build again and keep offering the same kind of lines: enabled, immediate-mode lines that are not yet in the sequence.

In this view model, both branches that build the list of available lines keep a line only if it is enabled and its CountMode is AlwaysUnder or AlwaysOver. In the first branch it must also be absent from seqInfo.LineList. The enum in the model probably no longer has those members. The line-settings view model now treats exactly IMMEDIATE and IMMEDIATE_ANTI_DITHER as the immediate modes, and DEFERRED and its two U-turn variants as deferred. So I will compare against those two immediate values. That keeps the meaning "only immediate lines get a basic-line counter", and deferred lines stay out of the list. I will not invent a helper for this or widen the filter. The file also imports PeopleCounterSetupTool.Extensions, and I will drop that import, as other view models in the tool are doing.

Sibling files need the same kind of fix: SUMMATION and SEQUENTIAL counter types, OP.L, and other stale usings. A test should build lines in every mode, some disabled and some already in the sequence. It should check that only enabled, unused IMMEDIATE or IMMEDIATE_ANTI_DITHER lines get a counter model from GetAssociatedCounterModelBasicLine.